The volume slider's decibel mapping does not behave as documented: the bottom of the slider lands near -92 dB instead of -40 dB, and the middle sounds far quieter than the intended roughly -6 dB. The slider should follow the documented curve so volume changes feel even across its range.

Right now getVolume lerps the 0..1 slider value between MIN_VOLUME_DB and MAX_VOLUME_DB and multiplies Mathf.Log of the result by 20. Mathf.Log is the natural log, so the output does not match the summary's figures. The bottom reaches about -92 dB, which is effectively silent, and the midpoint sits around -14 dB. The summary already describes the base-10 curve: -40 dB at 0, about -6 dB at 0.5, and 0 dB at 1. The inline comment only explains the natural-log behaviour instead of fixing it.

Mathf.Log10 is the clearest fix. Mathf.Log with a base of 10, or dividing by ln 10, would give the same numbers but hides the intent. The Lerp floor still keeps the argument at or above 0.01, so Log10(0) never happens, and inputs outside 0..1 stay clamped by Lerp. I will also correct "log" to "log10" in the summary and drop the stale inline comment. Any code that converts mixer dB back into a slider position probably assumes one base or the other and needs a look. A test should check that 0 gives -40 dB, 1 gives 0 dB, 0.5 gives about -6 dB, and out-of-range inputs are clamped.